When a DescribeMetadataResult response contains more than one valueTypes element, parsing it attaches every valueTypeFields entry in the whole document to each value type. A value type therefore reports fields that belong to its neighbours, and callers cannot tell which fields are really its own. Each value type should carry only the fields nested inside its own valueTypes element, in document order, with values such as fieldName, minOccurs and isNameField read correctly. The parse test should cover this.

Today the loader builds one XmlSerializer for ValueTypeComparison and then walks result.valueTypes. For each value type it calls xml.FindNodes("valueTypeFields") on the entire response. That search is not limited to the current valueTypes element, so with two value types both get the same full list. The existing parse test has no valueTypes at all, which is why this has gone unnoticed.

My fix is to collect the valueTypes nodes once and walk them alongside result.valueTypes with a running index. For each one I search only that node's OuterXml for valueTypeFields. The shared serializer and the rest of the per-field handling stay as they are. This assumes the deserialized valueTypes array has the same count and order as the valueTypes nodes in the document. That should hold because both come from the same XML, but it is the assumption to keep in mind if the schema ever nests valueTypes more deeply.

The test should use two value types of different sizes, so any leakage shows up as a wrong count. The first value type gets a single Name field with minOccurs 1, checked with Assert.Single. The second gets Label then Type, and I check that their field names come back in that order and that Type has isNameField true. This confirms that order within a node is preserved and that scalar values still deserialize. The existing assertions, including Load("") giving null metadataObjects, stay unchanged.